A fighter zombie that kills a knight far from the origin stops wandering and just twitches in place. It should wander back and forth around wherever it now stands, so zombies that advanced far stay visibly active rather than looking stuck.

In WanderAction the zombie flips facing when its next step would pass maxRange, or when Math.Abs(transform.position.x) is at least wanderDistance. That second check measures from world zero. So a zombie that chased a knight out past wanderDistance meets the condition on every frame. It flips facing each frame and jitters in place instead of wandering. The fix is to measure the distance from spawnPosition, so the wander band is centred on its reference point and not on zero. For that to work after a kill, spawnPosition probably has to be updated to the kill spot when wandering resumes. I still need to check where it is set. I'm keeping the maxRange check as it is, since it is a separate hard bound.

The test should pin down the far-kill case. It sets up a fast zombie (Speed 6) and a knight spawned at 10, then waits up to 4 for the knight to die. It records x and asserts x is greater than 5. After waiting 1 more, it asserts the zombie has moved more than 1 from there. That movement is the thing the old origin-based check prevents.